When busbar families are placed and aligned to cabinets in Revit, some instances end up rotated the wrong way. Some are turned in the opposite direction from the cabinet. Others are flipped wrongly when a 180-degree correction is applied, because the result depends on the orientation they already have. Placed busbars should match the cabinet's orientation, and the flip should be a consistent half-turn.

In the alignment block, I compare each basis vector of the line with the matching cabinet basis. Where they differ, I pick an axis and compute the angle with AngleTo. AngleTo returns an unsigned angle between 0 and π, so the direction of rotation about the chosen axis is lost. Whenever the cabinet is turned clockwise rather than counterclockwise relative to the line, the element is rotated the wrong way. AngleOnPlaneTo measured about the same axis (lineBasisZ, lineBasisX or lineBasisY, matching each branch) gives a direction-aware result from 0 to 2π. I keep the same branch order and the same axis per branch, and change only how the angle is measured. The rotate call that follows should then turn the element correctly without any sign logic of my own.

The flip code later on builds rotationR from the instance transform and multiplies the 180-degree quaternion (0, 0, 1, 0) by it. The resulting axis and angle include the instance's existing rotation. Rotating by that applies the current orientation a second time instead of just flipping. I drop rotationR from the product so only the half-turn is converted to an axis and angle. rotationR then becomes unused and may be worth removing, which still needs a look. A test should place a cabinet rotated by a negative angle and check that the bases end up matching. It should also check that flipping an already-rotated instance turns it by exactly 180 degrees.